Several comments in the main window code run past the line width the project keeps, including the one explaining how ForEachSelected treats a mixed selection in the task menu. I want them rewrapped to fit the width, with the wording and behaviour unchanged, so the code stays readable and consistent.

The comment above the pause item in the task menu explains that ForEachSelected acts only on selected jobs that pass the predicate, so a mixed selection pauses just the pausable ones. Its first line carries a trailing "so a", which probably pushes it past the width the rest of the file keeps. The fix is to move "a" down to the next line so that "a mixed selection…" begins it, leaving the third line as it is. Nothing in the wording changes, and the code around it, the Pause call, the CanPause filter and the batchBusy check, stays exactly as it is.

I am not rephrasing the comment to make it shorter, because the wording is accurate and a pure rewrap is easy to review. The same overflow shows up in the job.relocate comment and in the AddDialog summary in other files, so I am rewrapping those the same way. There is no behaviour to test. At most a line-length check, and the build passing unchanged, confirm the result.